View models and services throughout the shell reach directly into the WPF `App` class to get the Unity container and the exiting flag. Because of this, that code is tied to the application object. It cannot be built or exercised without the full WPF app, and it cannot be moved into other assemblies. The wanted result is that these parts depend only on a small, non-UI notion of the running program. They should still resolve the same services and observe the same exit state as before.

In this view model, the device operation path, the device-log retrieval, and the status-management setup each resolve services through `App.Resolver`. Those services are `INotifier`, `INotificationsService` and `IEventAggregator`. Many other view models and `GalraTroService` do the same. The device-list view model also reads `App.IsExiting` to gate auto-connection. All of them bind to the concrete WPF application class only to reach a container and a boolean. That coupling is what I want to cut.

I'm introducing a small internal static holder in the shell namespace that exposes a settable `Resolver` (an `IUnityContainer`) and `IsExiting`. Every call site swaps `App.` for it, and nothing else changes. I considered passing the container into each view model through its constructor. That would mean reworking many constructors, including parameterless ones that XAML or wizards create, so it is too wide a change for this step. A static holder keeps behaviour identical while dropping the dependency on `App`.

The catch is that something must fill the holder. I still need to look at `App` so that it assigns the same container it keeps in `App.Resolver`, before any view model is constructed, and sets `IsExiting` wherever it currently flips its own flag. If that assignment comes late, the early resolves become null references. If the two flags drift apart, auto-connection keeps running during shutdown. A test should check that after startup the holder's resolver is the same instance as the app's container, and that marking the app as exiting makes auto-connection report disabled.